When a match ends and the player presses CONTINUE on the result screen, the game should return to the quick-game team picker, as it does in the app. Today the "Menu" scene that CONTINUE loads comes up with nothing shown, because its menus start inactive and nothing picks one to open, and the app's location is never marked as being in the menu. The headless run should play this step after a finished match and report which menu is shown. The saved team picks should still be written out, now when the app quits, as a real app does.

MenuScene.Build creates a MenuManager, an event system, the picker and two inactive child menus, but it never tells the MenuManager which menu comes first. On CONTINUE, Hud.OnContinueClicked looks for a child of the MenuManager named by PlayerProfile.returnToMenuAfterGame. If none is found, it loads the menu scene, and in a fresh scene every menu is inactive until the MenuManager shows one, so nothing ever appears. The menu run also ends by calling GameEngineStorage.Save itself, standing in for the app being left.

The loaded scene replaces the Hud and the match, so the Hud cannot open the menu after the load. The new scene has to open the right menu on its own. I give MenuManager a startMenu, and Build points it at the game-mode select menu. MenuManager's Start then sets the location to "Menu" and, if no menu is on the stack yet, shows the menu named by returnToMenuAfterGame, or startMenu when that name matches nothing. A scene without menus leaves startMenu null, and Start does nothing there. The Hud can use the same FindMenu lookup, and it should hide its stats and skill-game screens when it shows a menu in place. The harness registers the "Menu" scene with the Host so that loading it runs Build. It no longer sets returnToMenuAfterGame itself, so whatever value the profile holds after the match probably needs a look. Once storage saves itself on pause and on quit, the explicit Save call goes away. Host.Quit must then run on every way out, including before Environment.Exit(1) when Next is refused, or the picks are lost.

After a finished match, the Program presses CONTINUE, runs two frames and prints the shown menus through a new PrintShown, which also prints the picker's sides. The Hud test should pin down that CONTINUE makes "Menu" the active scene, that the game and Hud are gone, that the picker is active, that the location is "Menu", and that no exceptions occurred.